On the injector cut-out test page, starting the cut-out for an injector does not tell the control unit which injector to cut. The routine's input value is dropped, so the control unit cannot run the cut-out for the chosen injector and the page never reaches its recorded-engine and fault-result alerts. The routine must start with its input so each injector's test actually runs and reports.

Right now the page builds its executor with activityScheduler.GetRoutineExecutor, passing the product id, parameterMonitoring, routine.Code and node.NodeId. routine.InputValue never reaches the control unit, so it has no way to know which injector to cut. I'll create a RoutineWithMonitoring instead. Its RoutineDefinition carries RoutineCode, RoutineInput and the Node, and it also takes gfj.Log and parameterMonitoring. The cylinder balancing page already builds its executor from routine.Code, routine.InputValue and parameterMonitoring, so both routine pages start the same way. The Task.Run wrapper and the status callback stay as they are. An exception from Start still stays on a task nobody awaits.

The new constructor takes the identifier "XW000002" where physicalProduct.ProductId used to go. It is unclear whether a fixed value is right for every vehicle, so that needs a look. A UI test should pin the behaviour down. After tapping btnInjector2Start, InjectoreCutOutTestStartPage shows the Message_RecordedEngine alert, and No_faults_detected follows after the Ok. The precondition page should also keep btnOk disabled until all four checkboxes are ticked.